The module status and network status LEDs do not blink while a device reports a blinking state (green blink or red blink). The colour changes once when the state is entered, then stays fixed for as long as the state lasts. A user watching the simulated device cannot tell a blinking state from a solid one. Both LEDs should show the lit colour when a blink state starts and then alternate with black on every refresh while that state holds.

In the refresh code, cases 2 (green blink) and 3 (red blink) for msLED and nsLED toggle the fill colour only when the stored code from the previous pass (msledstatus or nsledstatus) differs from the current blink code. That stored value is probably updated to the current code after the switch. If so, the toggle runs only on the first pass after the state changes. Every later pass sees a matching stored code and leaves the colour alone, so the LED freezes. The comment above the green case describes this same one-shot rule.

I want to keep the comparison but split it into two branches. When the stored code differs, this is the first pass of the blink state, and I set the colour directly to Color.Lime or Color.Red. When it matches, I toggle between that colour and Color.Black. Setting the colour directly matters because the LED may arrive from another state holding some unrelated colour. A plain toggle would then turn it lit or black depending only on whether that colour happened to be lime. Moving from green blink to red blink, or the reverse, also starts lit, since the stored code differs. The Visible = true assignments and the other cases stay as they are. I also rewrite the green-blink comment for msLED. The red-blink comment already says "same rule" and stays accurate.

A test should feed several passes of code 2 and expect lime, black, lime in turn. It should do the same for code 3 with red. It should check that switching from 2 to 3 starts red, for both LEDs.